The option-binding code in the transform settings forms uses unclear local names such as fterLength, num, num2 and jos for parsed header length, footer length and on-change position. These should get descriptive names so the binding logic is easier to read and maintain. Behaviour must not change.

In this file, the binding step reads the footer-length option with GetProperty(GlobalResources.XML_ATTR_FILE_READ_FTRLEN). It parses it with decimal.TryParse into a local called fterLength. On failure it adds a FormatException to typeErrors, then assigns the value to FooterTextBox.Value. The name is a clipped abbreviation. The sibling forms use worse names, num, num2 and jos, for the same header, footer and on-change-position values. I'm renaming the local to footerLength so it matches what it holds and what the other forms will use.

This is a pure rename. The TryParse call, the error message arguments and the assignment stay as they are. A failed parse still leaves 0 in the control and still reports the error. I am not restructuring the parse into a shared helper, because that would change how errors are collected across forms.

The other files get matching renames. That includes updating the comment that mentions num, so it now refers to headerLength. No new test is needed beyond the existing binding behaviour: a bad footer value should still show 0 and add one FormatException.